When the client is locked from the main window, playback that was running in the playback bar keeps going behind the lock, and the toolbar switches to the live bar. Locking should leave playback cleanly and stop it, so nothing keeps playing while the client is locked.

In the click handler, when the account is not yet locked (`_IsLoginedAccountLocked` is false), the code sets `_ToolBarType` to `ToolBarType.LiveBar` and calls `UserAccessUniqueModule.LockCertification`. Nothing tears down playback first. If the user was on the playback bar, its playback is probably left running. The toolbar-switch handler in another file now routes through `PlaybackUICtrlModule.HandleLeavePbWnd(false)`. In that flow, a refusal leaves `_ToolBarType` at `PlaybackBar` and returns.

Locking is not something the user should be able to cancel. So here I call `HandleLeavePbWnd(true)` before switching to `LiveBar`, and I ignore its return value. I read the `true` argument as "force, no confirmation", but I still need to check that in its implementation. I also need to confirm it does nothing when playback isn't active, since lock can be clicked from any bar. A test should lock while playback is running and check that playback stops and the toolbar ends on `LiveBar`, with no prompt shown.